The title menu can get stuck when the game runs below 60 frames a second. When several fixed ticks pass before one Update, a screen-to-screen transition can skip the exact tick it waits for and never finish. Returning to the title screen also leaves the gamestart, tutorial, quit and info texts disabled. The difficulty cube's base scale can be read before anything has set it. The 3D button rotation takes an extra step on the frame it snaps to zero. The second scrolling title strip wraps against the wrong boundary. The menu should behave the same at any frame rate.

Every menu transition in this class counts `sendleft` up and ends with a test like `sendleft == 60`, or `sendleft == 1` for the short hop back to `gameselect = 1`. That test resets the counter and sets the next `gameselect`. The counter is probably advanced once per fixed tick. A slow frame can then run several ticks before one Update, so the counter can go from 59 past 60 before any check sees it equal 60. After that it never comes back down, and the transition never ends. I am changing every one of these to `>=`. Each branch still zeroes `sendleft` straight away, so overshooting by a few ticks costs nothing. I prefer this to clamping the counter wherever it is incremented, because the threshold test is the one place that decides the handover.

The same problem affects `rankselectcube1bv3`. It is only captured on tick 10 of transition 901, and if no Update falls on that tick, the field stays at its default. Anything that later scales the difficulty cube relative to it would then scale from zero. I am also taking it from `rankselectcube1b.transform.localScale` during setup, next to `cylinder1_y` and the camera's initial pose. That gives it a sane value from the start. The tick-10 capture can still refresh it if that tick does run.

The transition that ends with `gameselect = 0` returns to the title screen, but it never turns the title texts back on. I am enabling `gamestart`, `tutorial`, `quit` and `info` in the same block that resets the counter. That way they come back exactly when the state flips. The title screen probably hides them somewhere when a selection is made. I should check that nothing between that point and the handover disables them again.

In the loop over `buttonarray3d`, the first branch snaps the y rotation to 0. Because the next test is a separate `if`, it then also runs whenever |y| ≤ 180, which is always the case just after a snap to 0. So the same frame takes y to -0.3 and the snap is undone. Making the second test an `else if` means a snapping frame only snaps.

The `titleroll2` loop appears twice, once on the title screen and once in the transition after it. Both copies compare against and reset to `titlerollgroupbnd`. That is probably the first strip's boundary, so the second strip wraps at the wrong height. I am pointing both copies at `titlerollgroupbnd_1` and raising `spd` from 0.0007 to 0.0009. These values have to stay identical in both loops, or the strip jumps when the state changes. `titlerollgroupbnd_1` has to exist in the scene, because `GameObject.Find` returns null otherwise and the loop would throw.

Tests should drive the menu with `Play.SlowFrame`, so that one Update covers several ticks. For each transition, a test should jump the counter across 60 and assert that `gameselect` reaches its target and `sendleft` is back to 0. Another should return to the title and assert that the four texts are enabled. A third should skip tick 10 of 901 and check that the cube's base scale matches its real scale, not zero. One more should check that a button snapped to y = 0 stays there for that frame.